The terrain-horizon interface type in the solsaBex namespace now has a different name. Code that holds or passes a horizon still refers to the old name and no longer compiles against it. Every such reference needs to use the current interface name so the solution builds again, with no change in behaviour.

In this class, the public Horizon field and the horizon parameter of SetConstructionData(int angleUnit, int heightMode, ...) are typed as garvotor_interface_dgmHorizon. The parameter uses the fully qualified solsaBex form and the field uses the short name. The interface in solsaBex is now isl_interface_dgmHorizon, so both references are stale. A type alias or a shim interface under the old name would keep the build working, but it would preserve a name that no longer exists in the library. The project should use the real name directly.

Nothing else in the class changes. SetConstructionData still sets the angle unit and the height mode in the same order and stores the horizon as before. The same rename applies to the sibling point and line function classes, the LineFactory constructor and its edge-intersection helper, the split tool's CurrentDGM, CreateUrgelaende, RepairAndExportHorizon and the combo-box cast. Any remaining file still needs a search for the old name. A compile of the whole solution is the real check, backed by a quick run of a ByHorizon construction to confirm the horizon is still picked up.